In the liveconfig and langconfig classes, the bare name StringKeyStringValuePair is ambiguous or resolves to the wrong type. The extensions fields and their deserialization should always use the raksha version of the type, so the code compiles and reads extensions consistently.

LiveTimeLimitedBundle declares extensions as StringKeyStringValuePair[] with no qualifier. It initialises it to an empty array. In ReadKey, case 100 casts the result of _input.ReadObjects(typeof(StringKeyStringValuePair)) to that type. Which type the unqualified name binds to depends on the usings and on the enclosing namespaces. Probably another StringKeyStringValuePair is now visible next to the raksha one, which makes the name ambiguous or picks the wrong type. I could drop a using or add an alias at the top of each file, but that is fragile and easy to get wrong again. Writing raksha.StringKeyStringValuePair in full is explicit and matches how these files are laid out.

The qualifier has to appear in four places: the field type, the default initialiser, and both the cast and the typeof in ReadObjects. If they differ, the cast fails at runtime. The same fix is needed in LeaderboardEvent, and in LangSettings, LanguageConfig and Translation in langconfig. Other generated config classes still need a look. A test should deserialize an object with key 100 set and check that extensions holds raksha.StringKeyStringValuePair entries.